The web-service timeline mapping between the service's audio-configuration values and the timeline engine's audio-configuration enum does not build. It names engine enum members in a mixed-case form and uses an "Undefined" member, but those names do not match how the engine enum declares its members. The mapping should refer to the engine's real member names for all eight configurations. When a service value has no pair, the reverse lookup should still give a clear "no configuration" result, so the service interface compiles and translates audio configurations the way it is meant to.

The static constructor of TimelineCorrespondence registers eight pairs with EnumCorrespondence.AddCorrespondence. Each pair ties a wsTimelineAudioConfiguration_V01 value, such as config_4rec_1_track_4_mono, to a TimeLineConstants.AudioConfiguration value. The engine side is written as Config4Rec1Track4Mono, Config8Rec2Track62Mono and so on. GetCorrespondenceTimelineType starts its return value at TimeLineConstants.AudioConfiguration.Undefined. It asks EnumCorrespondence.GetCorrespondence for a match and casts the result only when one exists.

The engine enum declares its members in upper-case underscore form: CONFIG_4REC_1_TRACK_4_MONO, CONFIG_8REC_2_TRACK_62_MONO and the rest. As far as I can tell it has no member called Undefined. So every engine reference in this class points at a name that is not there, and the file cannot compile. This is not a change in meaning, only a naming mismatch. The same mismatch runs through the service interface. The clip codec mapping refers to an engine codec as DNxHDHi where the engine calls it DNxHD_8b_HI. The clip data defaults use Unknown where the service enums offer Undefined, Hi or N_A. I fix this file in the same spirit and keep each of the eight pairs exactly as it is, changing only the engine-side spelling.

For the fallback I could add an Undefined member to the engine enum. That would mean editing a shared engine type only to suit one caller, and it could shift how other code or stored data sees the enum's values. I would rather leave the engine enum alone and start from default(TimeLineConstants.AudioConfiguration), which is the zero value. The comment then says plainly that an unpaired value yields 0, meaning undefined. The behaviour stays the same: an unknown service value still comes back as "nothing matched". Only the way of spelling that result changes.

There is an edge case here. default gives the numeric 0 whether or not the enum names it. Before relying on 0 as "undefined", I need to check that none of the eight CONFIG_ members is itself 0. If one were, an unpaired value would be indistinguishable from a real configuration. Callers that compared the result against AudioConfiguration.Undefined will no longer compile and also need a look. They probably should compare against the default value, or be handled in the same way. The forward direction, from the engine to the service, likely lives in another overload of this class. It uses the same correspondence table, so renaming the registrations covers it, but its own fallback is worth checking.

Other references to the old mixed-case names elsewhere in the service project will surface once this file builds. The pattern is the same each time: use the name the enum actually declares and keep the mapping's meaning.

A test should pin down that each of the eight service values maps to the engine value with the matching name, and that each engine value maps back. It should also check that a service value with no registered pair returns the enum's default value. If 0 turns out to be unused by the named members, the test can assert that the result is not equal to any of the eight, which guards against a future member taking the zero slot unnoticed.